Several service and helper fields in the AccessWeb class write their types as fully qualified paths that start with `global::AccessWeb.`. The neighbouring fields, which live in the same namespace, use short relative names instead. The mixed style makes the field block harder to scan and adds noise. It also hints that something once needed disambiguation, when nothing in the namespace seems to need it now. I want these declarations to read the same way as the rest of the class, with no change to behaviour or to which types get instantiated.

The AccessWeb class, inside namespace AccessWeb, declares a long run of private fields, each holding an instance of a generated service or helper class. Most are written relative to the current namespace, such as pcBaseService.ccsBaseService or SMSwinning.webSMS. Eight are declared with a `global::AccessWeb.` prefix on the field type: UserLogin.ccsUserLogin, ChooseBox.ChooseBox, SeekForm.SeekForm, FunctionMenu.FunctionMenu, pcSmkService, pcPromoService, pcWeChatService and pcWeixinService. On those same lines the initializer already uses the short form, for example `new ChooseBox.ChooseBox()`. So the short names already resolve to the intended types from here.

The prefix only matters when a shorter name would bind to something else. The likeliest risk is a member or nested type of AccessWeb that shares the first segment, such as ChooseBox or SeekForm. The `new` expressions in these field initializers compile with the short form, so for these exact names the lookup already succeeds. The field types and initializers are resolved the same way, so dropping `global::AccessWeb.` from the type position should bind to the same types. It is still worth checking that no other file adds a conflicting member to AccessWeb, since that would break the initializers too.

The fix is to rewrite the field types in the short relative form used by the other fields. I could instead push the other way and qualify every field with `global::`. That would be consistent but noisier, and it would guard against a collision that does not seem to exist. A third option is `using` aliases, but that adds indirection for no gain. Trimming the prefix keeps the declarations matching their own initializers.

One edge case needs care. ChooseBox.ChooseBox, SeekForm.SeekForm and FunctionMenu.FunctionMenu each have a namespace and a class with the same name. Inside the AccessWeb class, the first ChooseBox segment must still resolve to the namespace, not to a type. The existing `new ChooseBox.ChooseBox()` shows that it does. The class is named AccessWeb like its namespace, but no field type begins with AccessWeb, so that name does not get in the way. Field names, order and initial values stay as they are, and so do the string fields mUserLoginId and mErrmsg.

This needs no behavioural test, because only spelling changes. The check is that the project compiles cleanly. A quick reflection or smoke test could also confirm that each changed field keeps its previous type, for example that ccsPcWeixinService is still of type pcWeixinService.Weixin. No other files need to change.